The in-app purchase component still holds references typed to the old `GenericDialog` and `ProductInAppPanel` classes. The game's dialogs now share one message dialog and a consolidated purchase panel. This component should point at those, so purchase prompts and errors show through the same dialog as everything else.

Right now `InAppPurchase` exposes a `ProductInAppPanel inAppPanel` and a `GenericDialog dialog` as public fields. The rest of the game is moving to a single `Dialog` class that is built on `MenuModalDialog`. It offers `ShowOk`, `ShowYesNo` and `ShowNoButtons`, with callbacks run after dismissal. `SocialManager` is switching its `dialog` field to `Dialog` as well. The scene builder creates the `InAppPurchase` object and wires its providers through `Set`. If these fields keep the old types, they would need the old classes to stay around just for this one component. So I am retyping `inAppPanel` to `IAPPanel` and `dialog` to `Dialog`. I am leaving the provider fields and the delegates alone.

Any method bodies in this file that call the old dialog's API still need a look. They probably have to move to `ShowOk` or `ShowYesNo`, and whatever calls the panel has to match what `IAPPanel` provides. It is also worth checking whether the scene builder assigns these two fields at all. If it does not, they may stay null at runtime. The purchase flow could then use `Dialog.Instance`, or the scene builder could wire the fields. A test should check that a purchase error and a purchase cancel both show through the shared dialog and still run the ok callback.